The report class no longer fits the shared helper module it relies on. It still calls the helper's old routine for reading an attribute from the site tree node, and the old routine for turning a report coverage into the text placed in the query string. The helper's surface is being consolidated, so this class should read its attributes and coverage through the helper's current routines. The report's ID, name, servlet target, worksheet target and allowed-user attribute must keep reading exactly as before, including the empty default when an attribute is missing.

The report class reads everything it knows about itself from Me.MeSiteTreeNode through modBridgeTraderHelper.ReadAttribute, passing an attribute name constant and an empty-string default. It does this in the IReport_ID, IReport_Name and IReport_ServletTarget properties, in IReport_GetQueryString for the worksheet target and target servlet, in the page-fetching function that repeats the target check, and in the access check that reads XS_WorksheetAllowUser. The query string also ends with "&coverage=" followed by modBridgeTraderHelper.GetCoverageName(reportCoverage).

The helper module is being reworked across the project: the JSON binder is renamed, the DataContract serialize and deserialize entry points take separate known-type lists for orders and stats, and CBridgeTrader reads its settings through GetNodeText and GetNodeInteger against the resource document instead of the old property-bag helpers. With that, attribute reading goes through GetAttributeValue, and the coverage text goes through GetCoverageCode. This class still uses the old names, so it has to follow. I am treating this as a rename of the call sites. I am not adding a local wrapper that keeps ReadAttribute alive, because that would leave two names for the same read and undercut the consolidation.

The argument shape stays the same at every call: the node, the attribute constant, and "" as the default. That keeps the existing edge cases. A missing target attribute still gives a zero-length string, so the SC_APP_TARGET_START branch is skipped. A missing or non-numeric allowed-user attribute still leaves userType at 0. The ID, name and servlet target properties still return "" rather than Nothing. I need to check that GetAttributeValue really returns the supplied default for both an absent node and an absent attribute, the way ReadAttribute did. If it returns Nothing, the targetApplication.Length calls would throw. For coverage, I should confirm that GetCoverageCode produces the value the site accepts in the coverage parameter. It is probably a code rather than a display name. The local variable is still called coverageName, which is harmless, but worth noting.

GetQueryString and the page-fetching function must keep checking the same attribute with the same condition: a non-empty target, and a servlet target that is not btlWorksheetTargetType.X_Web. Both have to switch to the new reader together so they cannot drift apart. Outside this file, I still need to look for any other callers of ReadAttribute or GetCoverageName elsewhere in the project, since the helper probably no longer offers them.

Tests should pin down the following:
- Building the query string for a node with no worksheet target attribute adds no target segment.
- A node with a target and a non-X_Web servlet target gets the target segment.
- A node whose servlet target is X_Web does not get it, even with a target set.
- "&requestName=" carries the report name.
- "&coverage=" carries what GetCoverageCode returns for the given coverage.
- The ID, Name and ServletTarget properties return "" for a node that lacks those attributes.
- The allowed-user check treats an absent or non-numeric value as 0.